The GPGManager class has local variable names that are hard to follow. The generic achievement lookup in unlockCheck and in the achievement response handler calls its result blockerClearAchievement, a name tied to one particular achievement. The restore code uses temp and temp1 for the star and score strings. Some locals exist only to be used once, and one string is declared well before the line that assigns it. I want these names to say what the values are and the throwaway temporaries gone. Behaviour must stay exactly the same, so later work on the file is easier to read and review.

unlockCheck(id) takes any achievement ID, looks it up through SA_Singleton<GooglePlayManager>.instance.GetAchievement, and returns true when the state is STATE_UNLOCKED. Its local is still called blockerClearAchievement, as if it could only ever hold the blocker-clear achievement. The response handler has the same problem. Once responseCount equals requestCount, it walks the ids, skips an id equal to the one before it, and for each unlocked achievement appends the id plus a comma to Vars.achievementComplete, then saves that to PlayerPrefs. There the lookup is called blockerClearAchievementInfoTemp, and the id tracker is a vague tempId.

My plan is to rename the lookup result to achievement in both places. I'll rename tempId to lastId, because the check only compares against the immediately preceding id. It does not filter duplicates in general, and the new name should say that honestly without my changing the logic. The packageComplete local is built once and appended once, so I'll inline it as achievement.id + ",". The string and the order of the PlayerPrefs.SetString call stay the same.

In the leaderboard-loaded handler, infoString is set to string.Empty near the top and only assigned further down, after the null check on GetLeaderBoard(LEADERBOARD_ID). I'll declare it where it gets its value. That is only correct if nothing between the two points reads infoString, including inside that null-check branch, so I need to confirm that before moving it. If the branch does read it, the declaration stays where it is. Likewise, in the restore path, the now local feeds only Vars.date, so I'll call System.DateTime.Now.ToString("yyyy/MM/dd") inline. The "yyyy/MM/dd" format is unchanged, and so is the date PlayerPrefs key.

In the star and score restore, temp becomes starData and temp1 becomes scoreData. Each still comes from Vars.jsondata["getStar"] or ["getScore"] via ToString(), is written to PlayerPrefs, is checked against string.Empty to choose between zero-filling the arrays and splitting on commas, and is otherwise split. Only the identifiers change. The loops over Vars.getStars and Vars.getScores and the star total stay as they are.

I considered going further, for example pulling the repeated GetLeaderBoard(LEADERBOARD_ID) calls into one local, or merging the near-duplicate star and score parsing into a helper. Either would be a real structural change to code that restores saved progress, so I'll leave both for separate work. The new names must not clash with anything else in the same scope. In particular, achievement should not shadow a field of that name, so I'll check the class fields. The rest of the project should be unaffected because every renamed symbol is local. The project should still compile cleanly.

No new test is needed for behaviour, since there is none to add. A regression check should confirm three things. Restoring from a known jsondata payload leaves getStar, getScore, date and the star total the same as before. The achievement response loop still produces an identical achievementComplete string, including the trailing comma after each unlocked id and skipping an id equal to the previous one. unlockCheck still returns false for unknown IDs and for locked achievements.